When an entity with a non-zero handle is added to the EntityList outside reading, the error report goes through a custom MessageDialog helper. It should use the standard Windows Forms message box instead, with the same text, an OK button and the error icon.

Today, when an entity comes in with a non-zero handle and the list is not reading, EntityList calls MessageDialog.Show with the text, an empty caption and MessageBoxIcon.Error. It then replaces the handle through eEntity.SetEntityList using GetNewHandle. I want this report to rely on plain System.Windows.Forms.MessageBox. My likely reason is that this code should not depend on the custom dialog type, though I still need to confirm where MessageDialog lives and whether anything else here uses it. MessageBox.Show has no overload that takes the text, the caption and the icon alone, so I must pass MessageBoxButtons.OK between the caption and MessageBoxIcon.Error. The text stays exactly the same: the handle value and the e.EntityClass.Name.

Nothing else in the method changes. The report is shown only when e.Handle is not zero. The handle is still reassigned and registered right after, so the next GetNewHandle moves past it. A modal box is awkward to assert on, so a test should pin down that a non-zero incoming handle outside reading still ends up with a freshly assigned handle. I should also check that the project imports System.Windows.Forms.